Resolving CachedSettings from the Ninject kernel can fail with an error about more than one matching binding. The type is registered twice in the module with the same factory. Any plain Get for CachedSettings should find exactly one binding and return CachedSettings.Current, so the services that depend on it construct reliably.

The module registers CachedSettings a second time with ToMethod(context => CachedSettings.Current). The comment beside it says this is a second binding for one type. It appears to be the same factory as an earlier registration, which I should confirm in the same module. Ninject keeps both bindings, so context.Kernel.Get<CachedSettings>() sees two candidates and can throw. That call runs in the factories for RuleService, SecureService, SecurityProfileService, SettingsService, SetupService, TransactionCodeService and probably others, so one duplicate breaks many resolutions.

Deleting one of the two registrations would also work. Switching this one to Rebind is the smallest change, though. It replaces whatever binding exists and keeps registration working whether or not the earlier one is still there. The factory stays identical, so every consumer still gets CachedSettings.Current. I will update the comment to match. A test should load the module, call Get<CachedSettings>() without error, and check that it returns CachedSettings.Current. It should also check that a dependent service such as SettingsService resolves.